The timer tick handler in the default viewer is named with a misspelling ("Elasped" instead of "Elapsed"). This makes the code harder to search and looks careless. The handler should carry the correctly spelled name, with no change in behaviour.

Right now the filter code creates a DispatcherTimer on the owner control's Dispatcher with a 500 ms interval. It hooks `OnTimerElasped` to `Tick`, and unhooks it again when a previous timer is stopped and replaced. The handler stops the timer so that it fires once per pause in typing, then resorts the components. The only problem is the transposed letters in the method name. Anyone searching for "Elapsed" misses it.

I'll rename the private method to `OnTimerElapsed` and update both places that subscribe and unsubscribe it on `timer.Tick`. The subscribe and unsubscribe must use the same name, or the `-=` would fail to compile or would leave a stale handler attached. Since the method is private, other files probably don't refer to it, but a quick search for the old spelling across the project is still worthwhile. No behaviour changes, so existing tests only need to keep compiling and passing. A test could confirm the resort still fires once after the interval.